The GameController setup code is cluttered with casts that do nothing. Each controller is created with the generic AddComponent call and then cast with "as" to the type it already returns, and the hard-currency experiment variant is cast to int before being passed on. The noise makes a long initialisation block harder to read and review, and it hides the few lines that matter. I want this code tidied so each statement says only what it needs to, with no change at all to which components are created, in what order, or what data they receive.

Right now the startup method reads the metadata, initialises experiments, and hands metaHolder.SetHardCurrencyBundle the value of ExperimentsController.CurrentHardCurrencyExperimentData.VariantInteger cast explicitly to int. It then builds a run of controllers — InvestmentController, ManagerController, UpgradeController, InvestorController, CurrencyController, ComboController, AdvertController, TVDealModeController, BoostsController, SocialController, FanController and SaveLoadDataController — each written as gameObject.AddComponent<T>() followed by "as T". A few neighbours, such as notificationController, iapController and SocialPageGoTo, already use the plain generic call, so the file mixes both styles.

The "as T" suffix is pure noise: the generic AddComponent<T>() already returns T, so the cast cannot fail, cannot return null, and the compiler treats it as an identity conversion. Dropping it changes nothing at runtime and brings every line into line with the ones that already omit it. I prefer this to the opposite option of adding the cast to the others for consistency, because the cast hides nothing and only makes the reader wonder whether something non-obvious is going on.

The int cast on VariantInteger needs more care than the rest. Its name strongly suggests it already holds an integer, but before removing the cast I have to check the declared type of VariantInteger and the parameter type of SetHardCurrencyBundle. If VariantInteger were a float, long or something else, removing the cast would either fail to compile or, worse, bind to a different overload and change behaviour. If it is already int, or the target parameter accepts its type without narrowing, the cast is redundant and can go. This is the one place where the edit is not trivially safe, so I want to confirm it rather than assume.

The order of AddComponent calls and the SetData, AssignAllInvestments, AssignAllManagers and similar calls that follow each one stay exactly as they are; several controllers take "this" and may look up siblings during setup, so reordering is out of scope. The same tidy-up fits elsewhere, for example in MilestoneSlideoutPopulator where a temporary list is only used to drive a foreach and can be iterated directly from GetMilestoneDataForInvestments(). That one is also behaviour-neutral, since the method is called once either way.

There is no new behaviour to test, so what matters is that nothing drifts. A check should pin down that after startup every controller field is non-null and of the expected type, that the components are present on the GameController's GameObject, and that the hard-currency bundle selected matches the experiment variant for a couple of variant values, which guards the one cast whose removal depends on types.